Some local variables and parameters in this attribute controller have misleading or unconventional names. One local is capitalised like a type, and one parameter reads like a type prefix and not a meaning. Rename them to clear camelCase names that say what they hold, so the code reads easily and matches naming elsewhere. Behaviour must not change.

In the callback after the inventory-changing request, the result of `ret.data["packageChange"].GetType<PackageChangeVO>()` goes into a local called `Package`. It is capitalised like a class, and it is easy to misread as a reference to a type or to `PackageModel`. I'll call it `packageChange`, after the key it comes from, and pass that to `PackageModel.Instance.ModifyPackage`. `ValidateShow(int artifactId, ModuleEnum eEnum)` takes a parameter whose name only repeats its type. I'll rename it to `module`, which is what `GetUnlockSystem` looks up the unlock level for. The same kind of cleanup is being applied to sibling controllers, for example the god-head level local and the mail sort comparer, so the style stays consistent.

These are pure renames of a local and a parameter. Callers pass `ValidateShow`'s arguments by position, such as the `UserModel.Instance.Eternal, ModuleEnum.Understand` call, so they are unaffected. Any call using the named argument `eEnum:` would break, though, so I should search for one. Nothing new needs testing beyond the build compiling and existing behaviour staying the same.